Each time the amount-entry dialog is shown during a UnionPay transaction, the form is left undisposed after its value is read, so window resources build up over repeated transactions. It should be released on both the OK and cancel paths. The comment about Memo validation also misstates the check.

The amount form `frmAmount` is shown as a modal dialog, and its `Amount` is copied into `input.Amount` before `result` is compared with `DialogResult.OK`. A form shown that way is probably not disposed when it closes, and nothing here releases it, so each prompt leaks a window. I dispose it right after the amount is read. That point comes before the branch on `result`, so one call covers both the OK path and the cancel path that shows "未输入正确的金额！". A `using` block would also work, but it would mean rewrapping the surrounding code for the same effect. The existing behaviour of overwriting `input.Amount` even on cancel stays as it is. Disposing after the read means the value is already copied out before the form goes away.

While in this method, I also fix the Memo comment. It says length over 18 is the only check, but the condition also requires `Split('/')` to give at least two parts. A test should confirm that the amount is still taken from the dialog and that the form is disposed whether the user confirms or cancels.